Several app tests build the pieces they check by hand: a settings manager pointed at a temp JSON file, the notification service poked directly, the onboarding starter wired with its own argument parsers. As a result they never exercise the registrations the app actually runs with. A wrong or missing registration in the container would pass these tests unnoticed. The tests should reach the settings pages, notifications tab, onboarding and start-up behaviour the way the running app does, through the app's container and message bus, and still check the same user-visible outcomes.

Today each test in this file assembles its own graph. The settings test creates `new AppSettingsManager(path)` on a temp file and constructs `StartMinimizedViewModel`, `AutoConnectSettingViewModel`, `AppThemeViewModel` and others directly. The notifications test creates an `InAppNotificationService` and a `NotificationPanelViewModel` with null dependencies, calls `Handle` on them, and builds a throwaway `Conductor<object>.Collection.OneActive` to act as the main screen. The onboarding test builds `OnboardingStarter` and two `StartupArgumentsManager` instances itself. Even the legacy-migration test, which already uses `AppContainer.Build`, overrides `IAppSettingsManager` with a hand-made instance. None of this proves that the container hands the app the same objects.

I want every test to start from `AppContainer.Build()` and resolve what the app resolves. For settings, that means taking the items from the pages of `SettingsTabViewModel`. For notifications, it means publishing `InAppNotificationPreviewRequestedMessage` and `OpenInAppNotificationPopup` through `IEventFacade`, then reading `ActiveItem` from a resolved and activated `MainScreenTabViewModel`. For onboarding, it means picking `OnboardingStarter` out of the registered `IEnumerable<IOnInvokeWithArgs>` and driving it with the container's `IStartupArgumentsAccessor`. Only the window sink stays a test double, registered with `AsImplementedInterfaces` so the starter receives it. I could keep the temp-file manager and only register it, but that would still bypass the app's real settings registration, which is exactly what I want covered. The sibling test files are making the same move, so this keeps the suite consistent.

The theme check needs rethinking. Before, it wrote Dark through one `AppThemeViewModel` and read it back through a second one. Now I save `AppTheme = "Dark"` before resolving the settings items and set the static `ThemeChangedListener.CurrentTheme` to Light. Then I resolve the items and capture `CurrentTheme`. If the stored theme is applied at start, that value must be Dark. After that, setting the item's theme to Light must be stored as "Light". I fold `IsAutoConnectSuspended = true` into the same initial save, so enabling auto-connect can still be shown to clear it.

Onboarding gets one extra assertion. After the skip launch, `windows.Shown` must be empty. Only then do the two plain launches run, and together they must show exactly one `MainViewModel`. Because a single accessor is re-initialised between calls, I need that intermediate check to separate "skipped" from "shown once".

In the migration test I now register only the local `UserSettingsStore`. The final assertion resolves `IAppSettingsManager` from the container instead of building a new manager. This depends on the container's settings manager picking up the registered store, which I still need to confirm in the container setup. The legacy JSON stays in the test's folder. I'll note in a comment that the app's own legacy file sits in the service's data folder, which the tests can't move. The per-test temp paths and `File.Delete` calls disappear elsewhere. Probably each build gets isolated settings storage, and that also needs checking so the tests don't leak state into each other. The unused usings (`Infrastructure.Settings`, `Launch.StartupArguments`, the MFA messages, the notification service namespace) go, and `ViewModels.Shell` comes in.

The tests should pin down these behaviours. Setting items write the stored values, and an invalid DNS address is rejected. A theme stored before start is applied at start. Duplicate previews collapse by id and are listed newest first in the tab the popup message activates. The skip argument suppresses onboarding, which otherwise shows once. A migrated legacy value is honoured at start and later overwritten through the page.